The chart settings only offer 0 to 4 decimal places for numbers and for percentages. Users who need finer precision on vote results want up to 6 decimal places. Also, the chart settings dialog should release its resources once it closes.

The loop that fills cobNumberDec and cobPercentDec runs from 0 through 4 inclusive. That caps the decimal choices at four, and users can't select any more precision. The fix is to raise the upper bound to 6 so both combos list 0 to 6. Both boxes are filled in the same loop, so they stay in step. Any code that reads the selected index or text and uses it as a format precision probably needs checking to confirm it handles 5 and 6. Saved settings with older values stay valid because the range only grows. A test should confirm that each combo holds seven items, "0" through "6".

Separately, the settings handler builds a FrmChartSet, shows it modally, and then drops it. A form shown with ShowDialog is not disposed when it closes. I'll wrap it in a using block so it gets disposed after the dialog returns. The chart position is still saved before the dialog opens, and the slide show window is still reactivated afterward.